Views and view models reference the shared `Commands` and `Constants` holders inconsistently. Some import them as if they were namespaces, and this view model re-wraps two shared commands itself. The project should reference these shared members one consistent way so it builds cleanly and there is less duplicated plumbing.

This view model exposes `NavigateHomeCommand` and `OpenURLCommand` as expression-bodied pass-throughs to `Commands.NavigateHomeCommand` and `Commands.OpenURLCommand`. It imports the `MobileViewModels.Utilities` namespace only for that. Many other files write `using ...Utilities.Commands;` and `using ...Utilities.Constants;`, which treats these holders as namespaces. They are probably static classes, so the right form is `using static`. I'm switching those files over, and dropping the Constants import where a file doesn't use it.

In this file I'm removing the two forwarding properties and the now-unused Utilities import rather than keeping a per-view-model copy. The risk is bindings. If any XAML binds `NavigateHomeCommand` or `OpenURLCommand` against this view model, it would fail quietly at runtime and not at compile time. I still need to check the page's bindings, and whether a base class already exposes these names. A test should confirm the solution builds and that the home and open-URL actions on this page still fire.